The mission item window indexes its sprite-init table, its text and icon offsets, and its scroll-direction checks with bare numbers such as 0 to 3. A reader has to guess which plate (challenge or clear, pressed or not) or which label each number means, and a reordering of the underlying definitions would silently break the layout. I want these places to use the project's existing named values instead, so the intent is readable and stays tied to the definitions. Nothing the player sees should change: same plates, same text placement, same fill order.

Today the window picks values with literal integers in several places. Both the slot-building loop and the recycling loop choose between row-major and column-major order with `m_ScrollDir != 0`. The text setup uses `titleIndex = 0`, `condIndex = 1` and `iconIndex = 2` to index a local offsets array. The plate choice in `RecycleItem` takes `m_SpriteInitMission[2]` for a completed mission and `[0]` otherwise. The pressed cursor takes `[3]` for a cleared slot and `[1]` otherwise. Each number stands for something specific, but nothing in the code says what.

The class already has enums that name these things. `m_ScrollDir` is compared against a plain 0, though it is probably typed as `eScroll`. The text and icon roles match `eKind` (title, condition, mission-number icon). The four plate variants match `eSprite` (challenge off and on, clear off and on). Comparing against and indexing with those members, cast to int where an index is needed, keeps the meaning next to the use. It also ties the code to the enum definitions instead of to their current ordering.

I will not invent new constants or a lookup helper. The enums already exist and describe exactly these slots, so a second set of names would only drift from them. I am also leaving the offsets array and the loops as they are. Restructuring them is not needed to remove the magic numbers and would make it harder to check that nothing changed.

The main risk is that this is meant to preserve behaviour, so every replacement has to resolve to the same integer it replaces. I still need to open the enum declarations and confirm three things. First, `eScroll.HORIZON` is 0, so `!= eScroll.HORIZON` is the same test as `!= 0`. Second, `eKind` has `TEXT_TITLE`, `TEXT_COND` and `ICON_MISSION_NUMBER` at 0, 1 and 2. Third, `eSprite` has `PLATE_CHALLENGE_OFF`, `PLATE_CHALLENGE_ON`, `PLATE_CLEAR_OFF` and `PLATE_CLEAR_ON` at 0, 1, 2 and 3. The pairing is what carries the meaning. Complete or clear must map to a clear plate, pressed must map to an ON plate, and unpressed to an OFF plate. If any value differs, the layout would flip or pick the wrong plate, so I would stop and look rather than proceed. I also need to check that `m_SpriteInitMission` is built in `eSprite` order. The existing comment about nonzero scroll direction filling row by row still reads correctly after the change.

Other code is untouched. Both scroll-direction sites get the same treatment so the slot-building path and the recycling path keep agreeing on element order. Otherwise `m_ItemIndexList` would disagree with what is drawn. The edge cases stay as they are: slots past `m_ElementNum.num` fall back to element 0, missing mission data falls back to card part 1, and completed missions hide the progress text.

A test should pin down the mapping. With a non-horizontal scroll, element indices should fill row by row, and with horizontal scroll column by column. A completed mission should get the clear-off plate and an incomplete one the challenge-off plate. Pressing a cleared slot should show the clear-on cursor, and pressing an uncleared slot the challenge-on cursor. The title, condition and icon should land at the first, second and third offsets respectively. The expected results should be the same before and after the change.